The colour helpers used by the BIFF record classes have opaque names, `hen` and `heo`. Anyone reading the chart, series-style, border, fill or marker record code has to open the codec just to learn which call reads a colour and which writes one. These helpers should get descriptive names across the codebase without changing what the records contain.

The records call ColorCodec.hen(bytes, offset) wherever they read a Color from a byte buffer. In ChartRecord2 that happens at DataOffset + 4. They call ColorCodec.heo(bytes, offset, color) wherever they write a colour into a buffer they are building, for example at offset 8 with SystemColors.WindowText. The names say nothing about direction, which is the only thing a caller needs to know. I'm renaming them to ReadColor and WriteColor. This is a pure rename: arguments, offsets and the encoding stay exactly as they are, so every serialized record should keep its bytes. I'm not adding wrapper aliases beside the old names. The codec is internal, so no outside caller depends on hen or heo.

Because it is a rename, every call site has to move together or the build breaks. That covers ChartRecord2, SeriesStyleRecord, BorderRecord, CellFillRecord, ExtendedRecord2, MarkerRecord3 and the codec itself. I'll search the project for any remaining hen and heo uses. A round-trip test that writes a colour and reads it back at the same offset would confirm the behaviour is unchanged.